The bingo and item lock code in GameManager is hard to follow. The item lock starts from a bare 255, and the bit offsets pass through casts and masks that add nothing. The lock logic should read plainly, with the initial item lock value named, while saved and checked lock states behave exactly as before.

At reset, `isitemlock` is set to the literal 255, which says nothing about what that state means. I want a named lock value for the initial page state, and it must still equal 255 so existing saved states read the same. `isUnLockBingo` casts `bitoffset` to byte before shifting. `UnLockBingo` ANDs it with `ushort.MaxValue` first. For the offsets callers use, the caller in CatcherGet loops `i` from 0 to 39, and both operations leave the value unchanged. So I'm dropping them and shifting by `bitoffset` directly. That caller also casts an int to int for `CheckBingo`, and that cast goes too.

No input's behaviour changes, because C# masks a shift count to its low five or six bits, and both the byte cast and the `ushort.MaxValue` mask keep those bits. I'll check the other `UnLockBingo` and `isUnLockBingo` call sites to confirm. A test should set each offset the caller uses, then read it back through `isUnLockBingo`. It should also check that the reset item lock value is still 255.